The radial tab panel places its tabs relative to the centre of its current RenderSize. That size comes from the previous layout pass and can differ from the square the panel reports, so tabs end up off-centre or jump around. Tabs should sit evenly on the inner circle of the panel's own square, and stay there across layout passes.

In the arrange loop, every visible child gets a top-left corner on the inner circle: x and y are the centre of `this.RenderSize` plus cos and sin of `startAngle` times `InnerRadius`. RenderSize only holds the size from the last completed arrange. On the first pass it is probably zero. After a resize it is stale. It may also be whatever the parent forced, rather than the panel's own square. So the circle's centre drifts away from where the tabs should sit.

The fix is to compute the centre from the panel's own geometry: a square with side `(InnerRadius + ItemWidth) * 2`, used for both x and y so the two axes agree. I'm assuming the arrange returns this square, but I still need to check what it actually returns, since the centre must match it. A test should arrange the panel at a size different from that square and assert the child rects are identical on the first and second pass.